The price-list business class in our code is hard to read and easy to misuse. Its setter methods for brands, categories and quote prices use parameter names that do not match what is passed: a brand or category id is called `lngArticulo`, a visibility flag or a price is called `dblDescuento`, and so on. Each method also declares a local that hides a class field with the same name, and there is a field that appears unused. Please make the names say what the values are, with no change in behaviour, so callers stop passing the wrong thing by mistake.

Right now the class holds two `D_Manager` fields, `objBD` and `objBD2`. Each setter (`SetMarcasDescuentos`, `SetPreciosPresupuesto`, `SetMarcasVer`, `SetRubrosVer`, `SetMarcasRentabilidad` and the one that calls `SetPjeDescuentoListaPrecios`) declares a local `D_ListaPrecios objBD`, creates it and forwards its arguments to the matching data-layer method. Inside those methods the name `objBD` means a `D_ListaPrecios`. Everywhere else in the class it means the `D_Manager` field. Anyone reading the file has to work out which one is meant.

The real confusion is in the parameter names, which look copied from one template. `SetMarcasDescuentos` takes a brand id under the name `lngArticulo` and a string discount under `dblDescuento`, then converts it with `Convert.ToDouble`. `SetRubrosVer` names its category id `lngArticulo` and its category name `Marca`. `SetMarcasVer` and `SetRubrosVer` call the visibility value `dblDescuento`. `SetPreciosPresupuesto` passes something in the `dblDescuento` and `dblRentabilidad` slots that, going by the data-layer call, is probably a price and a sale id. I plan to name them `MarcaId`, `RubroId`, `Rubro`, `strDescuento`, `dblVer`, `Precio` and `VentaId`. Before I commit to `Precio` and `VentaId` I want to confirm them against the parameter names in `D_ListaPrecios.SetPreciosPresupuesto`. In `SetMarcasRentabilidad` I keep `dblDescuento`, because the doc comment already says it is not passed on. Only the id is renamed there to `MarcaId`.

For the locals I rename them to `datos` and leave the `D_Manager objBD` field alone. The field is probably used by the query methods higher in the class, such as the one that returns articles with their prices. Renaming the field would touch much more code than renaming a handful of method-scoped locals. I also drop `objBD2`, but first I need to search the class, and anything that could reach it, to make sure nothing uses it. If something does, it stays. This follows the same kind of cleanup happening in other files, where misleading names like `dblArticulo` and `dDtoCasco` are being corrected.

The call order and argument positions stay exactly as they are. Every method still builds a fresh `D_ListaPrecios` and passes the same values in the same positions. `SetMarcasRentabilidad` still sends the margin before the brand, as its comment says. The `try`/`catch`/`finally` structure stays untouched, and so does the odd indentation of the `catch` in `SetMarcasVer`. `Convert.ToDouble(strDescuento)` still throws on a non-numeric string, inside the same `try` as before.

The main risk is with callers. C# parameter names are part of the call surface wherever named arguments are used. I need to search for calls like `SetMarcasVer(dblDescuento: ...)` or `lngArticulo:` against these methods and update them. Positional callers are unaffected. I should also check whether anything reaches these methods by reflection or data binding on parameter names, though that seems unlikely.

A test should confirm that behaviour is unchanged. For each setter, a given input should reach the data layer in the same position and order as before. The key cases are the swapped margin-and-brand order in `SetMarcasRentabilidad`, and the string-to-double conversion in `SetMarcasDescuentos` for a numeric string and for a malformed one. Beyond that, a clean build with no leftover references to `objBD2` and no named-argument breaks is the main check.